The data entry tool form sets up its filters through a call that takes the combine mode as an argument. The filter's setup API no longer supports that. The form needs to keep building both the overall filter (And/Or) and each per-field filter (And) with the same combine behavior it has today.

Right now the form calls Filt.Initialize(Combine), where Combine is CombineType.Or unless the earlier branch picks another value. Inside the field loop it calls VarFilt.Initialize(CombineType.[And]) once per field, before FilterEvaluator.ParseVariableFilter reads the criterion from column 3 of each grid row. The filter type now seems to take no argument to Initialize and exposes the combine mode as a ConditionCombineType property. So I call Initialize() and then assign ConditionCombineType.

The order matters. If Initialize resets state, it probably also resets the combine type, so the assignment has to come after it. Otherwise the setting could be overwritten. In the loop, VarFilt gets reinitialized and reassigned And on every pass, so no state carries over from the previous field. Any other callers of Initialize still need checking. A test should confirm that an Or selection still produces Or combining at the top level, and that per-field conditions still combine with And.